The encoder dialog builds its save requests with a hard-coded message version of 1, and the update request uses a bare 0x31 call code. The reply check also expects version 1. If the shared protocol version or call codes change, this dialog would fall out of step and show "The server did not accept the encoder". Saving should follow the shared protocol definitions instead of private literals.

Today, saving an encoder sends a WCFCommsMessage through _wcfServiceClient.GenericCall. For a new encoder (_isNew) the call type is 0x30. Otherwise it is 0x31, with a payload of the stream Guid and the serialized stream. Both messages carry version 1. The reply is rejected when it is null, when its MessageVersion is not 1, or when its Data does not deserialize to true. The same 1 appears in both the request and the comparison, and nothing ties it to the protocol's own version, so a version change elsewhere would quietly break this form.

I'll use WCFCommsMessage.csMessageVersion wherever the version is sent or compared, so requests and the reply check stay consistent. For the update path I'll use (int)CommsCallType.UpdateEncoder instead of 0x31. That member has to keep the value the server expects for an update, probably 0x31. I'm leaving 0x30 as it is for now. Whether the enumeration has a matching create member still needs a look. Behaviour should not change: same codes, same payloads, same error message. A test should check that the create and update messages carry the shared version and the expected call codes. It should also check that a reply with a different version, or one whose data is false, still shows the error and returns. This fits the naming cleanup being done in the neighbouring forms.